The new chart drawing code refers to arrow symbol directions by short names (Up, Down, Left, Right) and to drawing-mode states the mode enum lacks: "none", second-point moving, adding, dragging, moving a point or a whole primitive. It cannot build against the interfaces today. Those names need to exist without changing existing values.

Today the arrow symbol enum ends at ArrowRight = 103, and the drawing-mode state enum runs implicitly from dmsUndefined through dmsNarrowing. The chart code uses other names for the same ideas. I don't want to rename the existing members, because other code and stored values probably depend on them. So I add aliases: Up, Down, Left and Right point at the existing Arrow members, and dmsNone equals dmsUndefined. The truly new states (dmsMovingSecondPoint, Adding, DoubleAdditional, Drag, Move, MovingPoint, MovingWholePrimitive) get explicit values 10 to 16. That keeps them clear of the implicit sequence, which I still need to confirm stays below 10.

Aliases have side effects. Enum.GetValues returns duplicate values, and ToString or GetName on a shared value may give either name. The aliases also carry no Description or EnumDescription attributes. So any UI that lists arrow symbols by reflection, or that looks up descriptions by name, needs a look. Tests should check that each alias equals its original, that values 10 to 16 do not collide with existing members, and that existing numeric values are unchanged.